On the scan screen, the previous-quantity field keeps showing the count from an earlier barcode when the new barcode has never been scanned. Also, pressing Save after the form has been cleared shows the "not found" prompt instead of just returning to the barcode field. Both are confusing: the fields should never show another item's data, and an empty barcode should count as nothing entered.

When the barcode text changes and a record is found, the handler fills description and rex_quantity from Source. It then walks ScannedItems.ScannedItemsList and sets prev_quantity only when an entry's Barcode equals barcode.Text. Nothing clears prev_quantity first, so a barcode with no scanned entry leaves the last item's value in place. I will empty prev_quantity just before the loop. The loop's last-match-wins behaviour stays, and so does its comparison against barcode.Text rather than e.NewTextValue. This matches the sibling screens, which now empty their detail fields when there is no match.

In OnSaveClicked, the guard tests barcode.Text == null. ClearForm sets the fields to "", so after a clear an empty barcode gets past the guard and reaches the "not found" prompt. I could make ClearForm write null instead, but other checks probably rely on "". string.IsNullOrEmpty covers both cases and is the form the other screens use. Whitespace-only input still passes the new guard, though. I will also fix the muddled worked example in the quantity comment (4 plus 3 gives 7).

Tests should cover three cases. Scan a barcode with a saved entry, then one without, and check that prev_quantity is empty. Press Save after a clear and check that focus returns to the barcode field with no prompt. Check that a blank quantity still adds nothing.